The emergency contact list screen still depends on the older ZalroTro.Mobile.Shared.WebService namespace and its EmergencyContactViewType enum. Other screens are moving to a common view-mode vocabulary and a newer web service layer, so this screen keeps a dependency the rest of the app is shedding. The wanted outcome is that it no longer imports that namespace and tells the edit and detail screens whether they are adding or viewing with the shared view-mode values. Its behaviour should not change otherwise.

Right now the list activity does two things that touch EmergencyContactViewType. The add action starts EmergencyContactEditActivity with "EmergencyContactViewType" set to the integer of EmergencyContactViewType.Add. A row tap starts EmergencyContactDetailActivity with the same extra set to EmergencyContactViewType.Read. The type comes in through the ZalroTro.Mobile.Shared.WebService using. The swap to ViewHandler.Add and ViewHandler.View drops that import, and the file then needs nothing from that namespace.

The extra travels as a plain int, so the receiving activities have to read it with the same enum. Otherwise "View" could map to a number they take as something else. I still need to look at EmergencyContactEditActivity and EmergencyContactDetailActivity and point their checks at ViewHandler as well. I will also confirm that ViewHandler is visible through one of the remaining usings. I keep the extra's key name as it is, so the callers and receivers that read it by that string keep working. Renaming the key would mean a wider sweep for no gain.

While I am in this file I will also simplify the contact query. Table<EmployeeContactModel>() already gives a TableQuery, so the identity Select(a => a) adds nothing. Dropping it keeps the OrderBy on RelationshipID and the ToList inside the using block. The sort order and the connection lifetime stay as they are.

A test should pin down three things. Tapping add opens the edit screen in add mode. Tapping a row opens the detail screen in view mode, with the serialized contact. The list still comes back sorted by RelationshipID.